The ReportData comparer in namespace Order uses the names s, ss and sss for its date, time and report ID comparisons. A reader cannot tell which key each one holds or how ties are broken. The locals should carry descriptive names, and the sort order must not change.

The comparer casts x and y to ReportData as a and b. It computes three comparisons, each as b against a, so the order is descending. Date decides first. On a date tie, Time decides. On a time tie as well, ReportID decides. The logic is correct, but the names s, ss and sss only show nesting depth, so anyone reading the chained ifs has to map each name back to its field. I'll rename them byDate, byTime and byReportID so the tie-break order reads straight off the code.

This is a pure rename. The evaluation order, the descending direction and the eager computation of all three values stay exactly as they are. I'm not restructuring into early returns or a null-coalescing chain, because that would widen a readability change into a behavioural review. The locals are confined to this method, so nothing else needs touching. A quick check is worthwhile: sort a list that has equal dates and equal times, and confirm the result is ordered by ReportID descending as before.